The save-to-file handler for packet data, along with a few neighbouring spots in the project, still carries designer-style numbered local names such as saveFileDialog1, NetWorkEvent1 and list1. It also has small leftovers like doubled semicolons and a redundant ToString on a string. This is a pure readability cleanup: the names should say what they hold, and behaviour must not change.

In saveButton_Click I build a SaveFileDialog held in a local named saveFileDialog1. I set an xls filter, a default name made from the CSPacketData resource plus a yyyyMMdd_HHmm timestamp, FilterIndex 1 and RestoreDirectory. If ShowDialog returns true, I write the tab- and CRLF-separated text from recordDataTableToCSV to the chosen file using Encoding.Default. The trailing "1" is a leftover auto-generated name and tells the reader nothing, because there is only one dialog. I only rename it to saveFileDialog. The filter string, default name format, encoding and control flow all stay exactly the same.

I apply the same treatment elsewhere. In TCP_NetWorkEventHandler, NetWorkEvent1 becomes netWorkEvent. The one-byte list sent with ReplyStatus becomes readyStatus, and its redundant (byte) cast on 0 goes, since the collection initializer converts the constant. The stray ";;" in the return-code switch goes, and so does ColumnName.ToString(). Each of these is local to one method, so nothing outside the method refers to them. No test should see a difference. A quick save producing the same file content and name is enough of a check.